Several local variables in the explorer-monitoring form have names that say nothing, or say the wrong thing. The current-tab value is called as though it were a title. The kill-button tally is named numkey. A copied stopped instance is item2, and the select-all/none flag is chK. There is also a throwaway temporary when padding list rows. Anyone reading the timer, list-refresh, button-state and context-menu code has to work out what each one means. Please rename these so each says what it holds. Behaviour must stay exactly the same.

The periodic handler reads the selected tab through getCurrentTabEnum. It stores the result in a local called currentTitleEnum and branches on it to refresh the graph, the current-items list or the stopped-items list. The value is a CurrentTabEnum, not a title, so the name misleads. I'll call it currTabEnum, short and matching the type. The three comparisons and their branches stay the same.

In the list output routine, rows are padded up to the target count with placeholder ListViewItems carrying "1234". The loop creates a local item2, adds it, and never uses it again. Passing the new item straight to listView.Items.Add does the same work with less noise. The do-while condition and the removal branch for surplus rows stay as they are. The placeholder text is still overwritten right away, as the comment says.

The button-state code counts how many kill categories are enabled. Main and other count when their buttons are enabled. Fake counts only when auto-kill is off and its button is enabled. All-kill is enabled when the count is above one. The local is numkey, which hints at keys. enabledKillButtons says what it counts. I'm keeping the strict "> 1" comparison and the autoKillEnabled guard exactly, since the comment before them describes that rule.

Where vanished PIDs are detected, each missing item is added to killedItemList. It is then copied into a struct local, stamped with stopTime = DateTime.Now, and appended to killedExpItemList. expItemStruct appears to be a value type: the local is assigned from the loop variable and then has a field set. So the copy matters, because it keeps the item in killedItemList without the stop time. I'm only renaming item2 to stoppedItem. I won't restructure this, because setting the field on the foreach variable directly would not compile for a struct. The removal loop after enumeration also stays.

In the context-menu handler, the all/none branch sets a bool chK to true, or to false when the none item was clicked, then applies it to every row. isChecked reads naturally as the value assigned to item.Checked. The inverse branch is untouched.

These are all method-local names, so nothing outside the method bodies refers to them and no other file needs editing. The designer file and event wiring are unaffected. I could also consider renaming currentExpItemList or the menu fields, but those are probably referenced elsewhere and would widen the change. For verification, a build is the main check. A manual pass should also show that switching tabs still refreshes the right view, and that lists grow and shrink correctly. All-kill should enable only with two or more eligible categories, with fake excluded under auto-kill. Stopped items should keep their stop times, and the all/none/inverse menu items should set checks as before.